The game's local notification update does nothing today, so players never get a reminder to come back. On Android it should drop any pending reminder and, unless the player has turned notifications off in their settings, remind them a day later to return and play.

Right now UpdateNotification on the singleton LocalNotificationManager is an empty method, so every call to it does nothing. I'll fill it in with the Unity Android notifications package. The first step is always to cancel every scheduled notification. That way repeated calls never stack up reminders, and switching the setting off also removes one that is already pending. After that, only when GameManager.instance.gameData.disableLocalNotification is false, I build an AndroidNotification with a localized title and body from GameString and set its fire time to one day from now. Then I send it on the "braintime" channel.

I could have cancelled only when the flag is set, but cancelling unconditionally makes the method idempotent and simpler. There are other things to handle outside this file. The "braintime" channel probably has to be registered before sending, and the two localization keys need entries. The package reference also has to exist, and the code may need platform guards for non-Android builds. A test should check that only one reminder is pending after several calls, and that none is pending when notifications are disabled.